The SetGradeZForm in the digging parameters wizard still refers to the digging mode type through the old TorlaLin.Enums namespace. The shared digging types, such as Possible_Projects_OneDTwoD, now live under ZalriVia, and neighbouring wizard forms are being moved over to them. The form's constructors should take the ZalriVia version of the mode enum so that callers elsewhere in the wizard can pass the same value without conversion. Until that happens the form stays out of step with the rest of the wizard and probably no longer builds against the moved types.

Both constructors of SetGradeZForm take a TorlaLin.Enums.Possible_Projects_OneDTwoD. The first is the wizard path with a SetParametersTemporarilyClass. The second is the path from the digging settings list, with iFirstSelectedIndexDiggSettIncoming. Other forms in the same wizard now use ZalriVia.Possible_Projects_OneDTwoD for their fields and constructor parameters, DiggingHeightWhenJustHeightsForm and UsePreviousDiggingSettingsYesNoForm among them. When one form hands its mode to the next, the types have to match, so this form must follow. I fully qualify the parameter type as ZalriVia.Possible_Projects_OneDTwoD, as the sibling forms do. I don't lean on a using directive here, because the file already imports several TorlaLin namespaces and a short name could become ambiguous.

The file also needs using directives for ZalriVia.GraphicClasses and ZalriVia.MainMenu.SharedFormsDiggingWindows, the latter matching what the sibling forms import. The shared wizard types such as SetParametersTemporarilyClass and PreviousForm probably resolve from the SharedFormsDiggingWindows namespace now. Any graphic or calculator types this form uses probably come from ZalriVia.GraphicClasses, as they do in DiggingHeightWhenJustHeightsForm. The existing TorlaLin.DrawingClasses.GraphicClasses imports stay for now. If both namespaces define the same simple name, I'll have to qualify that use.

The form's field that stores the mode probably needs the same type change, and I still need to check that in the rest of the file. I also need to check every call site that constructs SetGradeZForm, in the wizard and in the settings list, and confirm each one passes the ZalriVia enum. The test is mainly that the solution compiles. Beyond that, stepping forward and back through the wizard with each mode should reach this form with the mode value unchanged.